The parameter of PlayerController.GetPlayerFromConnection is named so that it reads as "the player may be null". What it actually decides is whether the player must currently be targettable. The hold-interaction commands should read correctly at their call sites, without any change in which players they accept.

In HoldInteraction, IAmInteractingCmd resolves the calling player with the flag set to true, then applies the OneInteractorAtTheSameTime limit. IStoppedInteractingCmd resolves the player with the flag set to false and calls RemovePlayer. The flag's name, mayBeNull, suggests it relaxes a null check. Its real job is probably to require a targettable player. So starting a hold needs a targettable player, but stopping one must still work for a player who has become untargettable mid-hold. Otherwise that player would stay stuck in playersInteracting.

I am renaming the parameter to makeSureTargettable and keeping the same true/false values at both call sites. The behaviour should therefore stay identical. Every other named-argument caller of GetPlayerFromConnection has to follow the rename, or it stops compiling. A test should check two things. An untargettable player is refused when starting a hold. A player who turns untargettable while holding is still removed when the stop command arrives.